Several settings in this file are compared against and assigned bare integers: MirrorMode, MirrorDisplay and StreamingMode. A reader cannot tell what 0 or 1 means without hunting for the comments. The same values are also scattered across other windows, so a misread number can quietly select the wrong mode or display. I want each of these checks and assignments to say what it means by using the project's named mode values. Behaviour must stay exactly as it is, so the intent is clear and the values stay consistent wherever the settings are read or written.

Today this window decides how to draw its menus and how to configure screen mirroring from plain integers. MirrorMode equal to 1 is taken as extended mode, and anything else is treated as mirror. MirrorDisplay equal to 0 picks the main display, and any non-zero value picks the second one. StreamingMode equal to 1 is the LVS HD case that posts encoder profile 3. During startup, a non-empty lastAttachedDevice forces MirrorMode to 1. If extend mode is not allowed, MirrorDisplay is reset to 0 and the mirror goes to the main display. The meaning of each number lives only in comments, and the same numbers appear in the other windows' mirror handlers and aspect-ratio code.

My fix is to replace every literal in these spots with the enum member that names it. Extend mode becomes Utility.eSSMode.ExtendMode, the main display becomes Utility.eSSMirrorDisplay.MirrorMainDisplay, and the HD streaming case becomes StreamMode.VideoMode. Each is cast to int because the settings fields are ints. I could change the fields themselves to enum types, but that would touch the persistence code and every reader at once. Casting keeps storage and comparisons identical while still giving each site a name. The other windows get the same treatment for control mode, feature state, aspect ratio and admin panel mode, so the naming is uniform.

The main risk is a wrong enum value. I need to confirm that ExtendMode is 1 and MirrorMode is 0 in eSSMode, and that MirrorMainDisplay is 0 in eSSMirrorDisplay. I also need to check that StreamMode.VideoMode really has the value 1; the name does not obviously match "LVS HD", so that one needs a careful look. The catch-all branches have to keep their meaning. Any MirrorMode other than extend still falls into mirror handling, and any non-main MirrorDisplay still selects the second display, because I only swap the compared constant and leave the conditions' shape alone. Extend mode disabled should still reset only MirrorDisplay and leave MirrorMode at the extend value.

For testing, I would check that the enum values match the old literals exactly. Then I would exercise the menu colouring and the startup routing for each combination of MirrorMode and MirrorDisplay, with extend mode both allowed and disallowed. The expected result is the same red and black menu state and the same CurrentMode and CurrentDisplayID as before. Opening the left-click menu should still post encoder profile 3 only when StreamingMode is 1.